The static counter on `define` named `intbools` tracks how many times the player has failed or restarted a level. Its name says nothing about that, and it reads like a boolean. Give it a name that states its purpose, so the ad-unlock logic and the tests that check it are easy to follow.

`define.intbools` is a public static int that goes up on failure paths. `NewSetWay` increments it on a restart, `lightning` increments it through `GameManager`, and `testway2` adds one when it reloads a level. It is reset to 0 in `testWay.way1`, in `promptDialogBox` after an ad is shown, and in `Destination` when a level is finished. `Destination.wayVIP` compares it against 3 to switch the button to its ad state when a rewarded video is available. So it is a fail counter, and I'll rename it to `failCount`.

This is a pure rename with no change in behaviour. Because the field is public and static, every reference has to move together: the production classes, the comment in `Destination` that names it, and the tests (`LevelOutcomeTests`, `TutorialTests`, `EffectsTests`). Those tests already reset the count on open and check that it goes up by one per restart or strike, and they should pass unchanged under the new name. Any other users, such as scenes or reflection, probably don't exist, but I still need to grep for them.